The WaferCalibration view models carry stale and leftover using directives. Some still point at the old ZalmeFen namespaces where the rest of the code uses MwFramework, and many import namespaces that nothing uses. This one also leaves the name SemiTermDef open to ambiguity. The usings should be tidied so the files build cleanly and name references resolve without doubt, with no change in behaviour.

This view model imports several namespaces it never uses: MwFramework.ATFComponent.MVVMFramework, MwFramework.Controls.ControlCanvas.DrawingControl and MwFramework.Device.Model. Each extra import widens the set of names the compiler searches. I suspect SemiTermDef can now resolve to more than one type, because the file also imports SemiconductorVisionAlgorithm namespaces and Zallavo.SemiFramework.DefaultConfig. I still need to confirm where the second candidate comes from. Sibling view models are being cleaned up the same way, and some still use ZalmeFen names that are moving to MwFramework.

I'll delete the unused imports and pin SemiTermDef with an alias to Zallavo.SemiFramework.DefaultConfig.SemiTermDef. I prefer that to fully qualifying every use in the body, because it keeps the code unchanged and matches the alias going into the other view model. I'll also move the WaferCalibration.View import below the SemiconductorVisionAlgorithm ones, matching the order in the sibling file. The risk is removing an import that something still needs, such as an extension method or a type whose namespace I misjudge. So the check is a clean build of the whole project with no ambiguity errors, and a look at the remaining files that are not being touched here. No runtime test applies, since nothing behavioural changes.